Several test classes each keep their own private helper for running a setup statement against the test database. The pending-orders tests have one that binds the company code, and the connection tests have their own routine that writes a temporary login file. These copies differ slightly and drift apart as new tests copy one of them. The test classes should use one shared way to run parameterised setup SQL and to sign in as a given company and user. The pending-orders tests must still seed exactly the same rows and check the same results.

Right now PendientesTests has a private Shared Ejecutar(cn, sql) helper. It builds a SqlCommand on the connection it receives, always adds one parameter named @e holding Emp ("T27"), and runs ExecuteNonQuery. Preparar calls it to delete from DocumentoD, Documento, TipoDocumento, TipoDocumentoSeg and CtaCte for that company, in that order. It then inserts two document types, NV open to every user through '*' and RE limited to 'otro', one customer C1, three headers, and one detail line per header. The detail quantities are 2 of 5, 5 of 5 and 0 of 5 assigned. The helper can only ever bind the company code, and only under the name @e.

ElvavelConexionTests carries a similar private routine, FirmarCon, with the company and user fixed to T38 and ANA. That routine is being lifted into shared test code that takes the company and user as arguments. This class is the matching case for SQL execution, and I want both classes to depend on the same helpers instead of private copies.

I am switching to a shared Ejecutar that takes the SQL text and then the values, bound by position as @p0, @p1 and so on. A fixed @e name would suit only tests that pass nothing but a company code. I am not extending the local helper with more parameters, because that only makes the copies more different. So every statement in Preparar now refers to @p0 and passes Emp as its single value. The statements, the table order of the deletes and the literal data stay the same. SQL Server accepts one parameter referenced several times in a statement, as the multi-row VALUES lists already do with @e, so reusing @p0 there is fine.

The shared helper no longer receives cn. That means the seeding probably runs on its own connection built from TestDb.ConnectionString, not on the one Preparar hands to elvavelComercial through ConexionGL. I still need to check that the shared Ejecutar really targets the same database as cn. I also need to check that cn is not inside an open transaction that the seeding would block on, or that would hide the rows. If cn is plain and auto-committing, the rows committed by the helper are visible to the component under test, as before. I also need to check how the shared helper types the parameter. The old code relied on AddWithValue with a String, so Emp went in as nvarchar, and the new helper should infer the same type so the Empresa comparisons behave identically.

Other test files that still declare a local Ejecutar or FirmarCon would collide with or shadow the shared ones. They need the same treatment, and the shared module needs the Imports those callers rely on. ElvavelConexionTests loses its System.IO import because the temp-file work moves out of it. The relocation of doc comments in elvavelDocumento is unrelated tidying and does not touch this test.

No behaviour of the code under test changes, so the existing pending-order tests are the check. Order 1 still has 3 units pending and order 2 none. RE is still hidden from users other than 'otro'. The whole set still reruns cleanly, because each run deletes the T27 rows first. A repeated run proves the deletes still bind the company correctly. If @p0 were left unbound, every statement would fail at once rather than silently mis-seed.